The comments in the RTE module configuration wrapper carry unclear internal tags, "(h85a)" at the top of the file and "h84:" inside the IRte_RteGeneration summary. Readers cannot tell what they refer to. The comments should read cleanly without these markers, and their wording should otherwise stay the same.

The file-level comment opens with "(h85a)". The XML doc summary on IRte_RteGeneration says "(h84: as 260 casts to it)". Both tags are unclear tokens that explain nothing to someone reading the wrapper, and the "h84:" one also ends up in the generated documentation. No code changes here. The interface declaration, its DefinitionRef("/torneTec/Rte") attribute, the IModule base and the namespace all stay as they are.

I'll delete only the tag tokens. The rest of the prose stays, including "as 260 casts to it" and the references to 013's V-ECU wizard, because those still say something about usage. Rewording them is a separate matter. Other files with similar markers probably need the same cleanup, so I should search the project for the same tags. Nothing here affects behaviour, so no test is needed. At most, a build confirms the XML doc comment is still well formed.